The vault mishandles the main "player" account: when that account comes from save data, nothing marks it as the main account, so code that relies on it finds nothing. Other scripts also need to reach the live vault from an instance reference, to credit an account and to read a balance. Currency pickups should spawn with Unity's own instantiation instead of depending on the pooling helpers, which are being dropped.

Today `Open` returns early as soon as `Get` finds the account. The `mainAccount` assignment for "player" only runs on the creation path, and the comment says so outright: a "player" account loaded from save stays unassigned. I will restructure `Open` so it creates and registers the account only when `Get` fails. The "player" check then runs on every call. Repeated opens still add no duplicate to `data.accounts`, and the main account is set whether the account is new or restored.

The reworked `VaultCharacter` and the other callers now go through `Vault.Open` and the vault's items, so I want a static instance set in `Awake`, plus two thin instance methods. One adds currency to an account, and one returns a currency together with its balance for an id. Both go through `Open`, so an unknown id creates the account rather than failing. If two Vault components wake, the last one wins, which is probably acceptable for a scene singleton.

The visual stack stops importing the pooling namespace. The `prefab.Instantiate(position)` call in pickup spawning probably depends on that package, so I will switch to `Instantiate` with `Quaternion.identity`. A `VirtualCurrency` still returns null.

Tests should check three things. `Open("player")` on loaded data sets the main account. A second `Open` adds no second entry. Spawning places the object at the given position.